Several Blazor dev components misbehave. The debug log component and state components subscribe to their events on every parameter set, so after a few re-renders one log entry or state change fires the handler several times, and dispose removes only one of the subscriptions. FrontComponentBase does not wait for an asynchronous save of prerender data, so data saved after an await never gets persisted and its exceptions escape. DevNavigation ignores an explicit HomeUrl and shows no home link for it. Each should work once and correctly, with tests that pin this down, including one for DevRenderFragmentComponent showing fetched content.

Today the debug log component's SetParametersAsync does DebugHelper.OnLog += onlog every time it runs. The state component does the same with stateManager.OnStateChanged += StateHasChanged. Blazor calls SetParametersAsync on every parent render, so the handlers pile up. I don't want to move the subscription into OnInitialized, because the existing structure hooks in at parameter-set time. The smallest fix is to unsubscribe the same delegate just before subscribing it. Removing a handler that isn't there is a no-op on the first call, so the component always ends up with exactly one subscription, and Dispose's single -= cleans it up.

In FrontComponentBase, persistDataInPrerender calls saveDataInPrerender(key) without awaiting it and then returns Task.CompletedTask. When a subclass awaits before calling PersistAsJson, the persist callback has already finished and the value misses the store. An exception thrown after that first await also skips the try/catch. Making the method async and awaiting the save fixes both problems, and the existing LogHelper.LogException catch then actually covers the save.

In DevNavigation, everything that finds or inserts the home item and sets its Title to HomeTitle and its Type to "home" sits inside the "url is empty" branch, so an explicit HomeUrl produces nothing. I'll move that block after the branch so it runs with whichever url results. The empty-url fallback, where the home page can't be resolved, behaves as before.

For tests, the debug test renders the component twice more, logs one entry and asserts the render count rises by exactly one. A state test uses a counting subclass that re-renders twice and expects one change. A persistence test uses a front component that delays and then persists "saved", runs the ComponentStatePersistenceManager against a capturing store, and checks the JSON under its key. The navigation test asserts the home anchor points at "/start". I'll also add a check that DevRenderFragmentComponent eventually renders content returned by an async GetContent.